In UIManagerCopy, zero vectors are built by hand, with new Vector3(0f, 0f, 0f) for the slide end positions and new Vector2(0, 0) for the menu close size. This is wordy and reads differently from neighbouring code that already uses Vector3.zero. I want the zero values written one consistent, readable way, with no change in behaviour.

The slide-adding method and the loop that moves every slide each start endPos as a hand-built zero Vector3. The loop's endRotation and the neighbouring code already use Vector3.zero and Quaternion.identity. When the menu closes, DOSizeDelta animates to a hand-built zero Vector2. These literals give exactly the same values as Vector3.zero and Vector2.zero, so the only problem is that the file is inconsistent and harder to scan.

I'll switch these three spots to the built-in static properties and leave everything else alone. A larger refactor isn't justified here, such as pulling the 450 base offset or the 100-unit step into constants. Behaviour stays the same: endPos is still reassigned or offset later by valDiff, and the menu still shrinks to zero size over .5 seconds. The properties return new structs by value, so nothing is shared or mutated. There's no new logic to test. A quick manual check that slides lay out and the menu collapses as before is enough.